The pre-race cutscene relies on two camera references being wired by hand in the inspector: the cutscene camera and a separate race camera object. When either is missing or points at the wrong object, the cutscene does not run properly or the race starts with no working chase view. Setting up a new track should only mean putting the cutscene script on the cutscene camera. It should then find the chase camera on its own, switch it off during the intro and switch it back on when the race starts, so there is nothing extra to wire.

Today Start_Cutscene has two public camera fields, cutsceneCamera and raceCamera. StartPreMatchTransitionCamera deactivates the raceCamera GameObject and enables cutsceneCamera unless the grid panel is open. The loop moves cutsceneCamera's transform between cameraPoints and turns it toward the focus point, and only does this if cutsceneCamera is non-null. Start_Race disables cutsceneCamera, reactivates raceCamera and hands the car to CameraSwitch. Everything depends on the two references being set. If cutsceneCamera is unset, the glide silently does nothing. If raceCamera is unset, the chase view is never touched.

I want the script to live on the cutscene camera's own object and take the Camera from it in Awake. Then the loop can drive its own transform directly. For the chase camera I can look up the SpectatorCameraFollow object and use its Camera. That is the camera CameraSwitch points at the car, so it is the right thing to switch. This fits the wider cleanup, where other components (FadeMode, Start_Counter, the minimap and track camera managers) stop exposing inspector references they can work out themselves.

I'm toggling the Camera component's enabled flag instead of calling SetActive on a GameObject, and this is deliberate. FindFirstObjectByType skips inactive objects by default. If I deactivated the chase object at the start of the cutscene, the lookup in Start_Race would probably fail to find it again. I also look the chase camera up again at race start rather than caching it, so a camera spawned after the cutscene began is still picked up. Keeping the object active probably also means the follow script and anything else on it keep running, and only rendering stops. Whether that object holds the AudioListener, and whether it matters if the listener stays on during the intro, still needs a look.

Edge cases. If the script ends up on the same object as the chase camera, disabling the chase camera at the start would kill the cutscene view. So I skip that when the chase camera is the cutscene camera. If no SpectatorCameraFollow exists, both lookups return null and are ignored. If the object has no Camera, cutsceneCamera is null: the enable and disable calls are skipped, but the transform still glides and turns. That is harmless. The gridOpen handling and the fade stay as they are. Scenes need updating so the script sits on the cutscene camera's GameObject, and the stale raceCamera assignments go away.

A test should check the following. After StartPreMatchTransitionCamera begins, the chase camera's Camera is disabled, and the cutscene camera is enabled exactly when the grid panel is closed. While running, the object's position lies on the lerp between consecutive cameraPoints. After Start_Race, the cutscene camera is disabled and the chase camera is enabled and still found. A case with the chase camera on the same object should confirm the chase-camera step at the start never switches it off.